Setting a nested object property such as Applications or Customroles to null on the REST wrapper types throws a NullReferenceException. A JSON null for these members should be tolerated, leaving the current nested value unchanged, so requests are not rejected.

Right now the Applications and Customroles setters assign value.sdt straight into sdt.gxTpr_Applications and sdt.gxTpr_Customroles. The comments there even say a null incoming value throws on value.sdt. When a deserializer hands the setter null, as it probably does for an explicit JSON null, the property access crashes before any assignment happens. I want a null value to be ignored, so the nested object keeps whatever it already holds. I could assign null through to the inner property instead, but that might clear data or break code that expects the getter's wrapper, so skipping is the conservative option.

The same unguarded pattern shows up in many sibling wrappers. That includes direct sdt assignments such as User, Address and RepositoryNew, and also value.LoadCollection calls for Roles, Errors and Items. All of them need the same null check, and the comments that describe the throw need rewording. A test should set each property to null, expect no exception, and check that any existing nested value is unchanged.